When restoring or importing the database, the open-file dialog for picking the ZIP archive or Access file starts in the wrong folder. It starts in the tools database save location instead of the folder where the user's own database backups are kept. Users then have to browse there by hand each time. The dialog should open in the user backup folder.

The dialog filters for ZIP archives and .mdb files, with the file name preset to "RBOdM14U*", which looks like a user database. Its InitialDirectory, however, comes from the registry value "DBSaveToolPfad" under HKEY_CURRENT_USER\RB-Minerel\OutilsDeMesure. That is probably the path for tool database backups, so the dialog opens in a folder that likely lacks the file the user wants. The fix is to read "DBSaveUserPfad" from the same key. That keeps the mechanism unchanged and only aligns the starting folder with the kind of file being chosen.

I am leaving the key path alone. Other files in this set mix RB-Minerel and ValdeTix, so I still need to check under which key the save routine actually writes "DBSaveUserPfad". If the value is missing, GetValue returns the empty default, and the dialog falls back to its own default directory, as it does now. A manual test should confirm that after a user backup is saved, the dialog opens in that backup folder.